The test harness that drives the setup window can set fields and run code on the UI thread, but it cannot press a button the way a user does. Handlers such as Get open message boxes and run for a long time, so a test would hang or have no way to check what was shown. Tests need to click a button, have any message boxes dismissed, see their texts, and fail if the handler never returns.

The harness today reads private fields of Form1 by reflection and runs delegates on the form's thread through Do. That works for setting text or reading state. A real click, though, runs synchronously on the UI thread, and once it calls MessageBox.Show, a Do that wrapped the click would block until someone closes the box. So I queue the action with BeginInvoke and let the test thread poll. Every 100 ms it looks through Application.OpenForms for a visible form other than the main one. It records the box's text, reading a private msgbox_text field if the box type has one and falling back to the window's Text, then closes it, which takes the first button. A flag set in a finally block ends the wait even when the handler throws.

The wait has a time limit that defaults to 120 seconds, and it asserts that the handler returned. A wrapper for Button.PerformClick keeps the tests short. The tests should check that a successful Get shows no box at all, and that a failed Get reports its message.